In the membership package form, a product's price or count can currently be left as text that is not a number, such as "abc". When the package is saved, its products cannot be read back. The service grid already resets bad numbers. Products should behave the same way: a non-numeric price or count falls back to 0.00, so the package still saves and its products read correctly.

The service grid already has dgSrv_CellValidating. When a price cell holds text that is no number, it writes "0.00" into the cell, cancels the edit and sets e.Cancel. The product grid dgPro has no validating handler. Its EditingControlShowing handler probably filters keystrokes, but text can still reach the cell another way, for example by setting the editing control's text directly. The unparseable value is then committed, and reading the donated products (Donates, ProPrice) for the save fails or gives rubbish. I mirror the service handler rather than inventing a new rule, so both grids behave alike. The check covers both cProPrice and cProCount. It uses decimal.TryParse on e.FormattedValue and returns early when the text parses, so valid input such as "10.00" or a count of 1 passes through untouched. For any other column the handler does nothing.

The handler also has to be hooked up in the designer section next to EditingControlShowing. A count cell that is locked because "unlimited" is ticked probably never enters edit, so it is not affected. The test should put a row in the grid, type "abc" into cProPrice, end the edit, and assert that form.Donates.Single().ProPrice is "0.00".